When the migrator cannot start, because the gateway server check fails, the registry read fails, or the error log cannot be loaded, startup simply stops but the process stays running with no window. Each of these failures should close the application cleanly.

The startup routine has three early exits. One follows a failed ProductStatisticsManager.CreateGatewayObject call. One follows the registry-read error message box built from TaskManagerBase.DataRetrieveError. One follows a false result from LoadErrorLog. Each exit is a bare return. The surrounding type is probably the WPF Application, so returning from startup only skips the rest of the setup. No window is created, and nothing ends the process, so the migrator likely lingers invisibly, possibly for each launch attempt.

I plan to call Shutdown() right before each of the three returns. That keeps the existing control flow and messages and only adds the exit. Calling Environment.Exit would be harsher and would skip normal application teardown. Still to check: whether ShutdownMode or a later window-close path depends on a main window that never gets created here. A test should force each failure and confirm the process exits.